The first-run connection setup stores each step's user name and password under hard-coded provider keys. Those keys do not match the ids of the providers the program actually creates, which are 100 plus the provider's exchange. As a result, the credentials a user types on first run can end up on a provider that is never loaded. The user is then asked again, or connects with no credentials. Each setup step should save to the provider it names. For example, the FIN step's user should appear on the ALMELIO provider after the providers are initialised.

Today the switch on CurrentProviderCounter sets key to the literals 102, 232, 101 and 104 for the FIN, SSF, AGRI and YX steps. A trading provider's id, however, is 100 plus its Exchange. The SSF and YX connections are served by the SYVIRIX provider, which keeps every exchange except ALMELIO and CFX as SYVIRIX. So 232 and 104 are not ids of any provider the program builds. The others only line up if the enum values happen to match the literals.

I will derive each key from the Exchange enum instead: FIN uses ALMELIO, and SSF, AGRI and YX use SYVIRIX. That way the keys cannot drift from the providers again. I don't take the keys from ProviderIDs, because GARDEVEX and SYVIRIX_SINGLE_STOCK_FUTURES there are still the literals 104 and 232, which don't match real provider ids. The two entries that do are being redefined in terms of Exchange. This file needs a using for Alvero.Trader.Data. The default-provider creation in the framework also has to test ContainsKey with the same computed ids, so a provider isn't added twice under a stale key. Three setup steps now share one key, and I'll check how the save path treats that.

A test should run the form's first step with a typed user and password, click OK, and restore the stored password it disturbs. It should then call ProviderManager.Init and assert that the provider at 100 + ALMELIO carries that user name.